Several UI classes expose a public static property for the main overlay canvas, and it is misspelled "GetMainCanavs" everywhere. It should read "GetMainCanvas" in BlackMask and in every other class and call site that exposes or uses it. Then code that searches for it, autocompletes it, or reads it is no longer tripped up by the typo.

BlackMask has a public static Canvas property named GetMainCanavs, and InitMask uses it as the parent for the mask object. ChoiceQuestion, CharacterDialog and ScreenText each declare their own property under the same misspelling. CharacterDialog documents it as returning the first root canvas in screen-space overlay mode, or null. Those panels, and BasePanel through ScreenText, call it when instantiating prefabs. The name is simply a typo. I am renaming it rather than adding a correctly spelled alias, so the misspelling does not linger. The getters keep their bodies; only the name changes.

Because the property is public and static, any caller outside these classes breaks at compile time until it is updated. I still need to search the rest of the project for remaining GetMainCanavs references, including other classes that declare their own copy and any uses through reflection or strings, which the compiler would not catch. There is no behaviour to test beyond the project compiling and the panels still parenting to the overlay canvas.